The clan's weekly donate top and speedup top come out in no particular order, so the player list does not rank members. The speedup top also shows how many speedups each member gave, not how much time they saved. Both tops should list members with the most first, and the speedup top should show the total time each member gave this week.

Right now GetClanDonateTop fills _donateTop from the member infos, copying info.ClanDonateExp into WeekDonateExp. GetClanSpeedupTop fills _speedupTop with WeekSpeedupAmount set to logs.Count of entries for that user. Neither list is sorted before the loaded callback gets it, so the order follows the member ids. The place numbers in the donate top row therefore mean nothing. For speedups, a count treats a short speedup the same as a long one. Each log entry carries an amount, so the fix is to sum log.amount over the user's entries rather than count them.

To order the lists I sort both in place just before calling loaded, with a comparer that negates CompareTo, giving most first. That relies on the member data types comparing by their weekly value. This probably lives in their CompareTo already, but I still need to check that it compares WeekDonateExp and WeekSpeedupAmount and not something else. I update the doc comments to say most first. Ties keep whatever order List.Sort leaves, which is not stable. A test should have several members donate different amounts and check the rows' names and place text from the highest donor down. It should also check that a member's speedup figure is the sum of their amounts, not the number of their speedups.